The association-type codes for squad-check and client-comment attachments are currently defined by borrowing grid column-index constants (iXTLAD_LAST_MODIFIED_ON, iXTLAD_NO_COLUMNS). That is misleading and fragile: if the column layout changes, the type codes silently change. The codes should be tied to the shared association-type definitions so they stay correct and readable, with no change in behaviour.

On this screen, eAttachmentType.ASSOCIATED_SQUAD_CHECKED and ASSOCIATED_CLIENT_COMMENT, and Enums.ActivityIds.SQUAD_CHECK_COMMENT and CLIENT_COMMENT, take their values from iXTLAD_LAST_MODIFIED_ON and iXTLAD_NO_COLUMNS. Those names describe grid columns, not association types. The same constants are compared directly against iFocusedAssoType in several other places. These include the table selection that picks ASSO_CLIENT_COMMENT or ASSO_SQUAD_CHECK and the ref-doc ID lookup, and the squad-check limit check on column 2 of the selected node and the client-comment menu's call to AddAssoicatedDocument use them too. The coupling works only because the numbers happen to line up. Any change to the column constants would quietly re-route attachments. Shared.NucleusEnumerators.AssociationType already has WEI_ASSO_SQUADCHECK and WEI_ASSO_CLIENT_COMMENT, so I base the local enums on those.

I keep the local enums instead of using the shared enum everywhere. eAttachmentType also carries REFERENCE_DOCUMENTS = -1, and callers already compare against it. So the other files switch to (int)eAttachmentType members, except the squad-check limit check and the client-comment menu, which cast the shared enum directly, and the bare -1 literals compared with iFocusedAssoType for the references view become REFERENCE_DOCUMENTS. I also update the comments that mention the column constants. I still need to check that the shared enum values equal the old constants, because stored data and column 2 of the grid probably carry these numbers. A test should pin that each eAttachmentType value maps to the expected table name, and that the squad-check and client-comment codes equal the shared association-type values.